Strumming a chord while holding the wrong frets can still count as a hit. For example, a green and blue chord registers as hit when red, yellow and blue are held but green is not. A chord should only be hit when every one of its frets is held, while extra lower frets stay allowed.

In `GuitarPlayer`, the hit check compares a `pressedMask` of held frets against the note's `targetMask`. The leniency branch returns true when `pressedMask > targetMask` and `(pressedMask ^ targetMask) < targetMask`. The intent is probably to let extra frets below the chord count, like anchoring. But nothing there requires the target's own frets to be pressed. If fret i is bit i, green plus blue is 9 and red, yellow and blue held is 14. The XOR is 7, which is below 9, so the check passes even though green is up. The numeric comparisons only bound the size of the difference, not which bits it holds.

The narrowest fix is to also require `(pressedMask & targetMask) == targetMask` in that branch. Anchoring on extra low frets keeps working, and chords with a missing fret now fail. Rewriting the anchoring rule from scratch is unnecessary. The test should add the blue fret to the first note of the short chart and hold red, yellow and blue before strumming. It then asserts the note is a chord and was not hit.